In the list item setup for the start-screen character list in UIStartPlayer, two message components get terse local names, tUI and tP. These say nothing about which is the row and which is the upgrade button. Later, the tutorial check clears the function name on one of them, and it is easy to misread which message it silences. Give these locals descriptive names so the code reads clearly. Behaviour must stay unchanged.

The method takes the UIItemMessage on the list item and targets it at this gameObject with "SelectHuman". It then takes the UIItemMessage on tItem.ButtonSel and targets it with "ShowUpdate". Both get tListItem as messageContent. During the Human teaching step, while iUITeachNew.aTUI is not yet TeachUI.Human, the button message's functionName is set to string.Empty so the upgrade button does nothing. The trouble is only readability. tUI and tP hide the fact that one is the whole row and the other is the select/upgrade button. Someone reading the tutorial branch has to scroll back to see that tP is the button.

I'll rename them tRowMessage and tButtonMessage. That matches the existing t-prefix style for locals, and the names mirror what each component is attached to. I'm renaming rather than adding a comment, because the name follows the variable into the tutorial condition. Both are method-local, so nothing else in the project refers to them. The only other use is the assignment in the tutorial block, which must also change. No test should notice anything: row clicks still call SelectHuman, and the button still calls ShowUpdate except during the tutorial gate.